The device screens' designer code sets EZTextBoxBase's data type using names like Integer, Double, FP, Real or String_1. The enum does not define these names, so those screens do not build or load. Each name should resolve to the integer, decimal or text type it means.

Today the data type enum in EZTextBoxBase has only NumberInteger, NumberDecimal and TextString. The doc comment on TextString warns that renumbering changes what is passed to DXPropertyDataTypeFmt, so the numeric values must stay as they are. The screens' designers refer to the same three types by many other names: [Integer], Int, UnsignedNumeric, [Double], FltPtSinglePrecision, eNumeric, USEZEROTHROUGHNINES, String_1 and more. None of these resolve. I could rewrite every screen's designer file, but there are many, and regenerating them could bring the names back. Instead I add each name to the enum as an alias equal to its existing member. Integer, Decimal and Double are keywords, so they need brackets.

Because the aliases share values, the stored value and what reaches DXPropertyDataTypeFmt do not change. The catch is that formatting a value as text may give back an alias name instead of the canonical one. That probably affects the property grid and designer serialization, and it needs a look. A test should check that every alias equals its intended member and that the three original values are unchanged.